The free-version limit of 10 passwords is written as a bare literal in several places, including the licence line of the configuration window. These copies can drift apart. Every place that shows or checks the limit should follow one shared value.

In ConfigForm, the licence label for unlicensed users shows the count as `{_vault.CountEntries()}/{10}`. The 10 is an interpolated literal. The same literal appears in MainManagerForm's quota display, its limit check and its messages, and in LicenseForm. A comment in MainManagerForm already says the quota display uses the same value checked in StartNewEntry and in the limit messages. If VaultService's own check ever changes, the configuration window would quietly show the wrong ceiling.

I'm pointing every caller at VaultService.FreeEntryLimit so there is one owner. VaultService is probably where AddEntry enforces the limit, so the constant belongs there and not in a UI helper. I'm leaving the 25 s clipboard delay as plain text, because that value belongs to ClipboardHelper, not the vault. The same pass also switches backup dialog filters to BackupService.FileFilter and the repair schema stamp to VaultService.CurrentSchemaVersion. A test should check that the unlicensed label text contains FreeEntryLimit and that AddEntry refuses exactly at that count.